In the host discovery pass, the local flag that records whether any host was added or replaced is named FirstCheck. That name says nothing about what it tracks and makes the event-raising condition hard to read. It should be renamed so the logic reads clearly, with no change in behaviour.

In the discovery routine, WOL.FindHosts() fills Hosts. The flag starts false and is set true inside the loop after a host is added to NetworkFolder, or after an old one is re-added. After the loop, OnNetworkHostsChanged() fires once per pass if the flag or NewHosts is true. The comment there already says the event is raised only if at least one host was added or replaced. The name FirstCheck suggests something about a first iteration or an initial probe, which is misleading when set beside that comment.

I'm renaming it to HostsChanged in the declaration, the assignment and the condition. That is the whole change. It is purely cosmetic: initial value, assignment point and the OR with NewHosts all stay the same. The variable is local, so nothing else references it and no other file needs touching. Nothing new needs testing. A check that the event fires exactly once per pass when a host is added would still pass unchanged.